Many source files in the SelsaVan project import namespaces they never use, including SciChart, ZonaTools, DriveCM, CMPlot and serial-port namespaces. This clutters the files, makes real dependencies hard to see and produces IDE warnings. The imports should list only what each file needs, with no change in behaviour.

In this code-behind file, the using block pulls in SelsaVan.Trace, SelsaVan.DBF, CMPlot, ZonaTools.XPlorerBar.Ctrl, DriveCM.ViewModels and a long list of Abt.Controls.SciChart sub-namespaces. As far as I can tell, the body refers only to types from the System namespaces, Media3D, TextFormatting and Abt.Controls.SciChart.Model.DataSeries. I am keeping DataSeries because data-series types are probably used here. Everything else in that list goes. Other files carry the same dead imports, so I am clearing them together rather than leaving the cleanup half done.

The risk is removing a using that something still needs. That could be an extension method, an attribute, or a type whose use is easy to miss. The compiler catches all of these, so a full build is the check. XAML resolves its own xmlns mappings and does not depend on C# usings.

In two files, the bare Utility.ModifyRegistry.ModifyRegistry reference is probably at risk of resolving against some other Utility name inside namespace SelsaVan. I am qualifying it with global:: so it binds unambiguously.

The build should pass with no new errors, and the registry read/write paths should behave as before.